Item showtype and reward-source checks across the item and reward screens use many overlapping per-screen enums and constants, such as DYItemItem.DYITEMSHOWTYPE and DYItemDataSource.DYITEM_SOURCE_TYPE. These should all compare against the generated item-type and behavior-type config values. That way the screens stay in step with the data tables and the duplicate definitions can go.

In this file, clicking an item checks itemItem.showtype against (int)DYItemItem.DYITEMSHOWTYPE.WEAPON to choose the weapon info view over the item description. The weapon-pay reward popup tags its source with (int)DYItemDataSource.DYITEM_SOURCE_TYPE.WEAPON_PAY_BUY. Other screens do the same job with VisibleItemType, EM_ItemShowType, DYEnumItem and so on. The numbers are scattered across hand-written enums that may drift from the tables. I'll switch to DYItemTypeConstVal.Weapon and DYBehaviorTypeConstVal.WeaponPay, which matches the other files. Where a per-screen name is still useful, the new enums derive their item-type values from DYItemTypeConstVal where it has an entry instead of repeating literals.

The risk is a numeric mismatch. If the old WEAPON or WEAPON_PAY_BUY value differs from the config constant, weapons could open the item description, or the reward source could be logged wrongly. I still need to check both values. Any other uses of the old enums elsewhere must be migrated before they are deleted. A test should confirm that a weapon item opens InfoWeaponUI, a non-weapon item opens the description, and the weapon-pay reward is shown with the WeaponPay source.